Several registry helpers open HKLM keys and never close them, so handles leak during existence checks, value reads, the obsolete-marking and restore steps, and tree copies. Copying a key to its obsolete name also expands environment references in expandable-string values, so the copy holds a fixed path instead of the original "%VAR%" text. Listing a key's descendants silently empties the whole shared path list when any key cannot be walked, including paths gathered earlier. Handles should be released, copies should be exact, and a failed walk should keep the paths found and tell the caller it was incomplete.

Right now `Is_In_HKLM_Registry` opens the key only to compare it with null and then drops it. `Get_Value_From_HKLM_Registry` reads a value and never closes the key it read from. The obsolete-marking and restore routines call `Registry.LocalMachine.OpenSubKey` inline, several times per run, purely as existence tests. `Recursive_Copy_HKLM_Tree` opens each child source key and creates each child destination key, recurses into them, and never closes either. Every one of these calls leaves a handle open until finalization.

The simplest cure for the inline checks is to route them through `Is_In_HKLM_Registry` and make that helper close the key when it finds one. The helper already wraps the lookup in its own try/catch, so the callers read more clearly too. I prefer this to wrapping every site in a `using` block. In the value reader I close the key right after `GetValue`. In the recursive copy I close both child keys after the recursive call returns. Both get null checks, because `OpenSubKey` can return null and the loop would otherwise throw on the close.

The copy has a second problem. By default, `GetValue` expands environment references for `ExpandString` values. The loop then writes that expanded text back with `GetValueKind`'s result, still `ExpandString`. The kind survives, but the `%VAR%` text is replaced by whatever the variable held on this machine at copy time. Since marking obsolete and restoring both go through this copy, a round trip quietly bakes in local paths. Reading with `RegistryValueOptions.DoNotExpandEnvironmentNames` and a null default keeps the raw data, so value and kind both match the source.

`Get_All_Subkey_Names` shares one list across the whole recursion, and its catch calls `oList.Clear()`. A failure deep in the tree therefore erases every path collected so far, including those from outer levels. The outer loops then carry on adding their remaining siblings. The caller ends up with an arbitrary partial list and no sign that anything went wrong. I want the method to return a bool instead. On an exception it keeps what it has, traces the message, and marks itself incomplete. Each level ANDs in its children's results, so one bad subtree makes the whole walk report false while the sibling subtrees are still listed. I prefer this to rethrowing because the callers here work with bool results and trace output rather than exceptions, and a partial list is still useful as long as the caller knows it is partial. The caller that collects paths will assign the result to `oSuccess`. I still need to check how `oSuccess` is used after that point and whether a later step can overwrite it.

The companion work elsewhere follows the same idea of not hiding failures. The master config `Close` will report whether saving worked instead of discarding the document. Folder permissions will name the Users group by its well-known SID rather than by the name "Users".

The tests should pin down two things. First, an `ExpandString` value such as "%HOME%/plug" under a key that is marked obsolete. Read back unexpanded, the copy should hold the same text and still have the `ExpandString` kind. Second, the walk called with a key that has already been closed, and a list that already holds one path. It should return false and leave that path in place rather than clearing the list.